In the grid's mouse handling, the variable holding the clicked row's Id is called `nameVar`. It suggests a name when it holds an Id. Sibling forms use other names for the same thing. The code should read clearly and consistently across these grids, with no change in behavior.

On a mouse event, the handler hit-tests `objDataGrid`. If the hit lands on a cell whose row is not already selected, it reads that row's "Id" cell into `nameVar`. It then walks every row and checks whether that row's Id starts with `nameVar`, ignoring case under the current culture, while tracking an `index`. The logic is fine, but `nameVar` misdescribes the value. The same pattern elsewhere uses `getram`, which is unclear, and `name` for an Id. That invites misreading during later fixes.

I'm renaming `nameVar` to `idToFind` here and using the same name in the sibling handler that uses `getram`. Where a loop variable holds an Id but is called `name`, I'm renaming it to `id`. This is rename-only. The comparison, the culture and case rules, and the `index == -1` handling stay as they are. No test should see a difference. A quick check is that clicking an unselected row still selects the same row as before.